Members that may legitimately be null, such as the optional stripe templates on this input control and the template lookup that falls back to `FindTemplate`, are marked with an attribute whose name, `Lxvk`, says nothing about what it means. Readers and nullability tooling cannot tell that these values may be null. The "may be null" marker should carry a self-explanatory name everywhere it is used, so the contract is obvious at a glance and analyzers can pick it up.

In this file, `P09U` picks a template per `JVU2` value. It returns the assigned property when one is set, such as `SxYO` for selection or `SxYN` for drag source, and otherwise falls back to `FindTemplate(context, …Key)`. That lookup can come back empty, so the method really can return null. The four template properties (`ExYQ`, `SxYO`, `SxYN`, `sxY6`) are plain pass-throughs to backing fields that start unset and accept null from the setter. All five carry `[Lxvk]`, and that name does not tell a reader the member is nullable. The fix is to use `CanBeNull` in its place, which names the intent directly. I am not adding null checks, because null is a valid state here and the fallback logic already handles it.

This is a mechanical rename, so every usage has to move together or the build breaks. The same marker also appears on parameters, private fields, interface methods, a delegate and a primary-constructor parameter. It also appears in combined lists like `[DefaultValue(null), Lxvk]` and in the qualified form `[zxGs.Lxvk]` in another namespace. The attribute's own declaration probably needs renaming too, and I still need to check that. The not-null counterpart `[Fxfb]` keeps its name in these spots, so I'll leave it for a separate pass. For verification, the solution should compile with no remaining `Lxvk` references. A check should confirm that these members still carry the nullable annotation under its new name.